Token requests in the token processor set Basic credentials on the shared HttpClient itself. Those credentials then ride along on every later call made through that client. When several client IDs share one HttpClient, a call for one client can go out with another client's credentials, especially under concurrency. Each token, create-token and refresh request should carry only the credentials and the "no 100-continue" setting meant for it. Nothing should linger on the shared client, so different callers keep their own identities and one token call cannot change how the next request is sent.

There are three places that post form-encoded content to a token endpoint: the cached get-token path, a direct get-token path and the refresh path. Each builds the form content, then mutates `httpClient.DefaultRequestHeaders`. It turns off `ExpectContinue` and assigns `Authorization` to a Basic value built from `getTokenRequest.ClientId` and `ClientSecret`. Only then does it call `PostAsync`. The comment in the first method already says it: the header stays on every later request made through this client.

The cause is that `DefaultRequestHeaders` is state on the client, not on the request. If the HttpClient is shared, and the comment implies it is, the last caller to write the header wins. Two token calls for different client IDs that overlap can interleave. Call A sets its credentials, call B overwrites them, and A's post goes out authenticated as B. Even without overlap, any unrelated request through the same client later inherits a Basic header it never asked for. Writing to `DefaultRequestHeaders` while other requests are in flight is also not something HttpClient is designed to tolerate.

One option the code suggests is to clear the default headers after each post. That still leaves the window between set and send open to other callers, so it does not fix the race. Creating a fresh HttpClient per call would isolate headers but throws away connection reuse. What I want is to build an `HttpRequestMessage` with `HttpMethod.Post`, the token or refresh URI, and the form content. I put `ExpectContinue = false` and the `Authorization` value on that message's own headers and send it with `SendAsync`. Each call then carries exactly its own credentials, and the shared client is no longer mutated at all.

The UPS reason for disabling 100-continue still holds, and it now applies only to these token requests. Any other caller that relied on `ExpectContinue` being switched off on the client as a side effect would lose that. Whether anything does still needs a look. The form content's content-type and charset settings stay as they are and move along as the message's `Content`. Response handling through `ProcessGetTokenResponse` and the `tokenManager.SaveToken` call in the first method do not change. The comment about the header persisting has to be rewritten to say the header is now per-request.

The same pattern should be applied consistently in all three methods, using the matching URI in each: `tokenUri` for the two get-token paths and `refreshTokenUri` for refresh. Nearby processors in the same area are being adjusted too, around surfacing failed responses. Whether any of them still set auth on `DefaultRequestHeaders` of a shared client probably deserves a check, but that is outside this change.

A test should share one HttpClient between two different client ID/secret pairs and request tokens for both. The stub endpoint should see each request arrive with its own Basic credentials. A request made through the same client after a token call should arrive with no `Authorization` header. Running the two token requests concurrently and checking that neither receives the other's credentials would show the race is gone. The refresh path deserves the same check as the get-token paths.